Saving a report export operation can store the wrong date, or fail, when the server's culture formats dates in a way the data provider doesn't parse back the same way. Export dates should be stored exactly as given, whatever the locale. Looking up an export operation that doesn't exist should return nothing instead of crashing.

In this mapper the export date goes into the parameter as ExportDate.ToString() while its DbType is DateTime. The provider then has to parse that culture-formatted text back into a date. That is lossy and depends on the locale, since day and month can swap or parsing can fail. The same pattern sits in the report mapper's @DateAndTime parameter and in the user event mapper's CreatedDate, TriggerDate and LastDismissDate, so I'm fixing them all the same way: pass the DateTime value itself so the value matches the declared type. I'm not switching to a fixed-format string, because that would still route the value through text for no gain. The comment here also needs updating so it stops describing the text form.

Separately, Find casts the result of AbstractFind(id) and always calls LoadReports on it. When no row matches, the result is probably null and LoadReports would fail. I'll guard the call and return null as before. Tests should cover a save and reload of an export date under a non-invariant culture to confirm the stored value is unchanged, and a Find on a missing id to confirm it returns null.